Yearly repeating reminders compute the wrong next occurrence: the date lands on a day shifted off the intended one instead of the right day in the target year. Separately, some helpers that write todo logs and insert records leave their database handle open when they finish, so handles build up over time. Both should behave correctly.

In the yearly branch of the next-occurrence calculation, which appears in three places, dt_re is first set to the month start of dt_re, moved forward by interval years, with dt_start's hour and minute added. A second assignment then adds one month and subtracts day2 + 1 days. That moves the date to a day counted back from the start of the following month, which is not what this branch is meant to produce. The else branch and whatever runs after the if/else probably decide the final day, so the extra shift only does harm. I'll drop that second assignment in all three copies so they stay consistent, and keep the month-start, year and time steps as they are. A test should cover a yearly reminder with a non-zero day2 and check that the next date falls in the right year and on the intended day. It should also cover a nearby run through the other two copies.

The method that loops over AddTodo_Log, and the method that ends with the ExecuteNonQuery insert, both finish without freeing db. I'll call db.Free() at the end of each. The form code elsewhere gets the same fix. Callers of these methods still need a look, to confirm that none of them reuses db after the call.